The registration form accepts an email verification code even after the user changes the email address it was sent to. Someone can request a code for one address, enter it, then switch the email field to another address and still register. The code should count only for the address it was mailed to. Changing the email should make the form re-check the entered code against the new address. Separately, the password length check counts surrounding whitespace, though the password is stored trimmed. It should judge the trimmed text.

Today `CheckedEmialCode` sets `blEmailCode` once the entered code matches. Nothing clears it when the email changes. `CheckedEmial` only re-validates the address format and sets `blEmail`. So a code accepted for one address keeps `blEmailCode` true after the address is edited. The simplest fix that fits the current structure is this: when `CheckedEmial` accepts a new address and `blEmailCode` is already true, call `CheckedEmialCode` again. That method presumably looks the code up in `SMail.EmialCodes` under the current address, so a different address should fail and clear the flag. I still need to confirm that it does reset the flag to false on a mismatch. I prefer this to blanking the code field, because switching back to the original address should let the same code pass again without a new mail.

The lookup only works if the key under which the code is saved matches what the check reads. In `SendEmialCode` I read the trimmed email once into a local and use it both for the recipient and for the dictionary key. That way the stored key and the sent address cannot drift apart within one send.

`CheckedLoginPwd` measures `txtRegisterPwd.Text` untrimmed, so "abc12 " passes the length check. I trim before checking, which also makes whitespace-only input count as empty. The test should enter a valid code, change the email to a different address and assert that `blEmailCode` is false. It should then restore the original address, re-check, and confirm registration succeeds.